The Java version parsing in InstanceAnalyzer is hard to read. Its match variables are called m8, m and m9, and the last parsed value is called data, so none of the names says which path form it handles. The legacy branch also has a conditional that returns the same value either way. There is a redundant StringComparer alias at the top of the file as well. I want this tidied so the method is easy to follow and check. Every path should give exactly the same result as it does today.

The method tries three regexes in order. The first handles the old 1.x form, such as jdk1.8.0_301. It accepts the captured number only when it is 8 or less. The second handles the jdk-17 style and returns the number when it falls between 5 and 30, otherwise 0. The third looks for a bare standalone number from 17 to 29 somewhere in the path. The names m8, m and m9 don't line up with these three steps: m8 isn't specific to 8, and m9 isn't the Java 9 branch. I'll rename them legacyMatch, modernMatch and bareMatch, and rename data to bareMajor so the returned value is self-describing. The legacy return, legacy == 1 ? 1 : legacy, is just legacy in every case, so I'll simplify it to that. A value of 1 still comes back as 1.

The file aliases StringComparer to System.StringComparer. That should be unnecessary if System is already imported project-wide, which is probably the case through implicit or global usings. The neighbouring scanner is dropping the same alias in favour of plain StringComparer.OrdinalIgnoreCase. Before deleting the alias I need to confirm the project really brings System in globally. Otherwise any remaining StringComparer use in this file will stop compiling.

This is meant to change no behaviour, so I'm not adjusting any ranges or regexes here. The tests should pin the current outputs:
- null or whitespace gives 0
- jdk1.8.0_301 gives 8
- jdk-17.0.2 gives 17
- a path like /usr/lib/jvm/17/bin/java, with no version in the jdk or java segment, gives 17 through the bare-number fallback